When a customer orders the same drink or side more than once, dropping a single item on them clears several matching order bubbles at once. Each dropped drink or side should satisfy exactly one bubble, so that orders with duplicates need one item per bubble.

The loop in PizzaKitchenManager walks the customer's order bubbles backwards, from the last child down to CustomerHandler.customerDefaultChildCount. Going backwards is deliberate, since a matching bubble is destroyed and the loop carries on afterwards. In the drink branch and the side branch, a match clears selectedObject, sets matched = true and then keeps iterating. If a second bubble asks for the same item, it matches the same dropped item and is consumed too. One coffee can therefore fill two coffee bubbles.

The smallest fix is to end the loop right after a drink or side match by setting i to customerDefaultChildCount, which makes the condition i > customerDefaultChildCount - 1 fail. A break would end the loop just as well. Setting i keeps the exit inside the loop's own condition and leaves the code after the match intact, including the FTUE coffee-drag registration and the second ResetCustomerOrderScale call in the side branch. Other item types keep their current behaviour, so the loop comment should say it continues after most matches, not all. A test should drop one drink on a customer who ordered two of that drink and check that exactly one bubble remains. The same check should be done for a side.